When the Cuaderno 68 payment file header is built on a machine whose culture uses a different date separator, the send date is not written as the six-digit DDMMYY value, and the header can break. The date must always come out DDMMYY, whatever the regional settings.

Right now the header constructor formats fechaEnvio with "dd/MM/yy", splits the result on '/', and joins the three parts back into this.fechaEnvio. In .NET, the '/' in a custom format string is the culture's date separator placeholder, not a literal slash. So under a culture whose separator is '.' or '-', the string has no '/' at all. Split then returns a single element, and indexing sFecha[1] throws. The existing comment already admits this assumption. The fix is to pass CultureInfo.InvariantCulture to ToString, which makes the separator '/'. The split then always yields three parts, and the rest of the code stays as it is.

I could instead format directly as "ddMMyy" and drop the split. That would be cleaner, but pinning the culture fixes the cause with the smallest change. A test should set CurrentCulture to one with a non-slash separator and check that 5 March 2024 produces "050324".